The internal font classes have names that say nothing about what they do. The class that builds the built-in CJK standard fonts, its static table of font names and metrics, the enum that indexes it, the single-byte and two-byte encoders, the loader for other Type0 fonts and the TrueType subsetter all carry unrelated names. Anyone reading the font code, such as the Type0 dispatch in PdfFont or PdfStandardFont's CJK branch, has to open each class to learn its role. They should be renamed to describe what they are. The PDF output and all public behaviour must stay exactly the same.

PartitionTable is a PdfFont for the CJK members of PdfStandardFontFace. It subtracts 100 from the face value to get an index into an internal enum, TextFileToken, and divides that index by 4 to reach the descendant font entry. From these it builds a Type0 font dictionary with a CIDFontType2 descendant. All the data comes from static arrays on PartitionFactory: rootCancel holds base font names such as "/HeiseiKakuGo-W5", userDataSet holds the registry, ordering, supplement and panose, currentSyncObject holds the descriptor metrics, variableSet holds the W arrays and outputCount holds the encoding names. PaneHelper is the single-byte ANSI encoder used through its ReplaceResource instance, and FunctionLayout is the two-byte encoder. IconManager loads a Type0 font from an existing dictionary when the base font is not one of the CJK names. DeploymentTree subsets a TrueType program held in PackageEventArgs.

None of these names matches its role, and that is the whole problem. PdfFont's "/Type0" case reads as "if the name is in PartitionFactory, make a PartitionTable, else an IconManager". That tells a reader nothing. I'll rename each type for what it does: CjkStandardFont, CjkStandardFontData, CjkFontIndex, WinAnsiTableEncoding, TwoByteEncoding, CidType0Font, TrueTypeSubsetter and TrueTypeFontProgram. Classes that live in their own files move to files named to match.

The member names are just as unclear. rootCancel, currentSyncObject, ReplaceResource, LoadView and ProcessVector are all examples, and several of those names also appear as parameter names elsewhere. I'm keeping this pass to type names on purpose. The type renames are mechanical and the compiler will catch every miss. Renaming the table fields and encoding methods as well would add many more call sites for the same review and make any behaviour slip harder to spot. That can be a follow-up.

The encoder renames touch the most places. WinAnsiTableEncoding.ReplaceResource is used in PdfFont's literal-string path, the CJK and CID hex-string builders, PdfStandardFont's width lookup and content encoding, script buffers, signature ByteRange writing, string decoding and the subsetter's WriteTag. One reference in PdfFont is fully qualified as Mivoza.Pdf.NetStandard.PaneHelper, so a search for the short name still finds it. The "encoding is FunctionLayout" check in the loaded-font CloseTextFile path has to become a check for TwoByteEncoding, or the build breaks. PdfStandardFont's m_documentFont field and its construction in the CJK branch change as well. Everything here is internal, so nothing public changes. It is probably worth a quick search for any use of these types by name in strings or reflection, which the compiler would not catch.

Edge cases are few because no logic changes. The index arithmetic, index minus 100 and then divided by 4, stays the same. So does the Array.IndexOf check that sends loaded Type0 fonts either to the CJK class or to the CID fallback, and so does DW set to 1000. I only need to make sure the renamed enum keeps its members and their order, since the index casts depend on them.

Tests should show that the output does not change. A document using a CJK standard face should produce the same font dictionaries and content bytes as before. Reloading that document should again build the CJK font class from the Type0 dictionary, and a Type0 font whose base font is not in the table should still use the CID fallback. Widths and the single-byte ANSI path of PdfStandardFont should also give the same values. A saved document's bytes compared before and after the rename would pin all of this down.